An arena live-event battle can currently be started with an empty squad. Clearing every hero out of the selection (or never picking one) can still leave the Battle button active, and pressing it launches the battle. The Battle button should be usable only when at least one hero is in the squad, including after a hero is added and then removed again.

In both places where CharacterselectionArenaLiveEvent refreshes the Battle button, it builds charInfo from the selected hero codes and drops the null entries from empty slots. It then enables BattleButton when the number of heroes of reqType is at least removeAnyTypeReqs. With an empty squad that count is 0, so whenever removeAnyTypeReqs is zero or less the check passes and the button becomes interactable. I'll add a charInfo.Count > 0 guard to both conditions. Reworking the type check itself would be riskier, because a requirement of zero type matches is legitimate once the squad actually has heroes.

The test screen factory also needs BattleButton to start non-interactable, so the screen's state comes from this refresh logic and not from a default. The test should open the arena and confirm a battle click is ignored with no heroes. It should then pick o545, check the button is interactable, remove the hero from the squad cell, and confirm the click is ignored again with coins unchanged.